The SQT connection code in VPSILib no longer builds against the current QPSdk. The SDK's VP_STATUS values now carry different, STATUS_-prefixed names, and the SUCCESS, DEV_NOT_FOUND, EQPT_ERR, INVLD_HANDLE and NOT_INITIALIZED names this file uses are gone. The code needs to compile against that status set. Every method must still behave the same way: it reports failure when there is no open connection or a register access fails, and it returns the same sentinel values (false, -1 or 0) that callers rely on today.

This file wraps register reads and writes to the SQT device through QPSdk. Nearly every method follows the same pattern. It first presets _VpStatus to a failure value so an early exit still reports failure: EQPT_ERR in most methods, INVLD_HANDLE in SQT_RdRegister and SQT_WrtRegister, and DEV_NOT_FOUND in SQT_Connect. It then calls the SDK only when _hDeviceConn is non-zero. Afterwards it compares _VpStatus against SUCCESS, both to decide whether to use the read result and to build the return value.

Those names no longer exist in the SDK's VP_STATUS. The enum now uses STATUS_SUCCESS, STATUS_NOT_FOUND, STATUS_UNSUCCESSFUL, STATUS_INVALID_PARAMETER and STATUS_NO_INIT, so every comparison and preset in this file fails to compile. The same problem runs through the interface class that owns _VpStatus and through the SSIB code. The field's initial NOT_INITIALIZED and the constructor's INVLD_HANDLE and DEV_NOT_FOUND presets all have to move together, or the library won't build at all.

I could add a local alias layer that keeps the old names, or compare against raw integers. Either would keep this file untouched, but it would hide the real SDK values behind a second vocabulary that readers have to translate. Mapping each old name onto its nearest new meaning is cleaner:
- SUCCESS becomes STATUS_SUCCESS.
- DEV_NOT_FOUND becomes STATUS_NOT_FOUND.
- The generic equipment error used for "no connection open" becomes STATUS_UNSUCCESSFUL.
- INVLD_HANDLE becomes STATUS_INVALID_PARAMETER.
- NOT_INITIALIZED becomes STATUS_NO_INIT.

It is a mechanical rename with no change in control flow.

The important property is that each preset stays a non-success value, because the return logic depends on it. SQT_Disconnect with no handle must still return false. SQT_Connect must still return false when the open fails. The read methods must keep their sentinels when there is no handle or the call fails: -1 for register, RDAC, EEMEM and PHY reads, and 0 for the Tx/Rx counts. The option-card read must still shift result right by 8 only on success, and otherwise return the unshifted 0. In SQT_ClrToneCodes and SQT_SetToneCodes, the loops that break on a status other than STATUS_SUCCESS must keep stopping at the first failed write.

One thing still needs a look. A comment elsewhere documents _VpStatus by number: 0 for success, and 4, 2 and 1 as presets. If callers read the status numerically, the new members' underlying values may not match those numbers, so that comment and any consumer of the raw value probably need checking. Some nearby comments also still say DEV_NOT_FOUND and may want rewording to match the new names.

For tests, the simplest thing to pin down is the no-connection path, since it needs no hardware. With _hDeviceConn at zero, the boolean methods should return false, the integer reads should return their documented sentinels, and the status should not equal STATUS_SUCCESS. A test should also cover a freshly constructed instance whose status falls through to STATUS_NOT_FOUND when no adapter is present. Beyond that, a clean build of the whole library is the main check that no old name is left anywhere.